The field-option layer cannot yet list the users an object's owner field may take outside a global edit. Callers such as case editing need that list, made of users only with no groups, and filtered to what the login user's access allows, so owner pickers show the right candidates.

FieldOptionAccess already has a protected ReadUserUidKeys(UidKeySchema, includeDisabled). It returns user keys that have been filtered by the login user's access. What's missing is an internal entry point that is shaped for a particular object. The callers pass the schema, a default-mode flag, includeDisabled and the IObject. For now the set of allowed owners doesn't depend on the object or on default mode, so the simplest correct body delegates to ReadUserUidKeys and ignores both of those arguments.

I am keeping the object and defaultMode in the signature so that callers don't need to change if per-object rules come later. The doc comment will say the two arguments are ignored, so nobody assumes they filter anything. Whether includeDisabled is respected comes down to ReadUserUidKeys. The callers in other files still need a check that they pass the right schema.

A test should cover two things. The result should equal ReadUserUidKeys for the same schema and flag. It should also stay the same whatever object or defaultMode is passed.